The case dialog's tab pages cannot name the dialog's own actions (view, new, open, close, delete and save entry, save and close) or the basic tab's action names, because the action enum in the Valraria namespace only maps Refresh, Add, Copy and Download. Case tab pages also cannot reach their case dialog or current case. Both are needed so the case tabs can build and react to the footer's actions.

The enum inside namespace Valraria maps a short list of names onto Valraria.Web.UI.ActionsFooter.MaxActionEnum, ending at Download. MaxActionEnum is gaining View, NewEntry, OpenEntry, CloseEntry, DeleteEntry, SaveEntry and SaveAndClose, plus actionSave, actionCancel, actionClose and actionSaveAndClose as aliases of Save, Cancel, Close and SaveAndClose. I mirror each of these by name here except SaveAndClose itself, with the same values, so code written against this enum compares equal to what the footer raises. Pointing the aliases at MaxActionEnum.Save and the others, and not at new values, matters: actionSave must be the same value as Save, or a tab page's check for it never fires. Because of that, a switch cannot carry both Save and actionSave as case labels, which callers should keep in mind.

MaxCaseContentControl is an empty class deriving from MaxContentControl. I make it partial, not add members here, so the case-specific TabDialog (the page as a MaxTabbedCaseDialog, hiding the base one) and CurrentEntry can sit with the case dialog's other partial code. TabDialog is probably null when the control is hosted on a page that is not a case dialog, so CurrentEntry would then throw; that needs a look. A test should check that each new name equals its MaxActionEnum counterpart, especially the four aliases, and that a case tab page reads the dialog's current case.